The text a tool tip shows, built from the attached Caption and Content, is worked out only inside the change handler, where it is applied at once. Other code needs to read that same text without setting the tool tip, and the rule should stay defined in one place.

Today OnChanged works out the shown text inline. Caption alone shows the caption and content alone shows the content. With both, the text is the caption, a newline and the content. With neither, the result is null and the tool tip is cleared. Content that is null or an empty string counts as no content. Because the rule only lives inside the handler, any other place that wants to know what the tool tip will display would have to copy it and could drift.

I'll lift the computation into an internal static helper taking the DependencyObject and have OnChanged call it, so behaviour there is unchanged. I'm keeping it internal rather than public since only this assembly should need it. Which callers use it still needs a look. Tests should pin the four cases, plus an empty-string content counting as none, and non-string content returned as-is when there is no caption.